When Remote runs under Mono on Linux, the GPIB-USB adapter's serial link does not work as it does on Windows. The polling loops that read replies can stall on an empty port. Port setup must also avoid settings that Mono rejects, so the adapter can be plugged in and answer commands such as *IDN?.

In the two response loops, the code sleeps 5 ms and then calls sp.ReadExisting() on every pass. It appends whatever comes back and checks for "Unrecognized command" or the end of the reply. On Windows, ReadExisting returns at once, empty if nothing is waiting, so the loop's own timing and exit checks stay in charge. Under Mono, ReadExisting waits for at least one byte. The loop then blocks inside the call, and its timeout logic never runs while the device is quiet. Gating the call on sp.BytesToRead > 0, and treating the result as an empty string otherwise, keeps the same loop shape on both runtimes. It is simpler than moving to DataReceived events or to Read with ReadTimeout. I add a comment at each site so nobody "simplifies" it back.

Port setup is the other concern. Mono's DiscardNull and ParityReplace setters throw. With Parity.None those properties have no effect, so the port setup leaves them at their defaults, and a comment records why. The test exercises this end to end through a socat pseudo-terminal. First it confirms Remote answers *IDN? over TCP. Then it plugs in the adapter and waits until a process other than socat has held the pts for more than ten consecutive polls. Last, it writes *IDN? to the adapter side and expects the product identity line within 10 s.